The antique shop interaction scripts refer to several scene sequences through short, unclear field names such as cp, ck, cl, du, dw, dv and ef. The comments that explain the puzzle logic use the same names. A reader cannot tell which word bubble, name tag, figurine inset or drawer item a branch plays or forwards without tracing each binding by hand. Every reference, in code and in comments, should use the descriptive scene-variable name of the sequence it means, across all the affected scripts. Runtime behaviour must not change.

Today the code plays sequences through fields whose names say nothing. When the response counter is above 5, the handler resets localVar_ResponseCounter to 1. It plays the Panel05 Telekinesis_Hide sequence and then cp, and clears localVar_CorrectResponse. Each missing sequence only writes "Play Sequence: null sequence" to the log, and the next step still runs. The name tag step for counter value 1 plays ck and then cl, and clears localVar_CorrectName. A trailing else-if plays du. The doll figurine and soldiers figure handlers play dw or dv before they call their follow-up point methods. The drawer point method forwards ef to its flow at call time. The logic is fine. The problem is that nobody can audit it without looking up what each field is bound to.

From the surrounding bindings, the mapping is as follows. cp is the Panel05 ReadMinds_Show word bubble. ck is the Panel04 Palmer name tag hide and cl is the Byrne name tag show. dw is the Panel01 DollFigurine inset show and dv is the SoldiersFigure insert show. ef is the Drawer BookOfChuangTzu interaction. du also turns out to be the Byrne name tag show, so two opaque fields pointed at one sequence. Before I collapse both onto sceneVar_AntiqueShop_Interior_RoseRegression_Panel04_NameTag_Byrne_Show, I want to confirm they really hold the same binding. If they do not, that else-if branch would start playing a different sequence.

I am renaming the references rather than adding wrapper properties or comments that translate the short names. The descriptive sceneVar fields already exist, since the same handlers use sceneVar_AntiqueShop_Interior_RoseRegression_Panel05_WordBubble_Telekinesis_Hide directly. Pointing every call site at them removes one level of indirection. An alias would keep two names for each sequence and leave the confusion in place. Every null check, Play( null ) call, log line and flag assignment stays as it is. Only the identifier changes, so the control flow is identical.

The comments need the same treatment. The note about the wrap says cp restores the first bubble, and the drawer summary says the stored ef is forwarded. Both should name the real field. After substitution, the wrap comment reads "...ReadMinds_Show restores the first bubble instead of ReadMinds_Show", which is self-contradictory. That wording deserves a second look rather than a blind replacement.

The other generated scripts for this diagram use the same short names in parallel copies of this logic. Examples are cn for Panel03 Flag2_Show, co for Panel07 AntiqueInHand05_Show, and cr for Global_FadeIn, plus ck and cl in the name tag branches. Those need the same treatment so the scripts stay consistent. I also need to check whether the short fields are declared or assigned anywhere else. If nothing else reads them, the declarations can probably go. Otherwise they have to keep being wired until every reader is migrated. A search across the project for the bare names should settle that.

Since nothing should change behaviour, a test should pin down the behaviour that must survive. With the counter above 5, the counter becomes 1, Telekinesis_Hide plays and then ReadMinds_Show, and CorrectResponse ends false. It also ends false when either sequence is null, and each null writes one log line. For name tag counter 1, Palmer_Hide plays and then Byrne_Show, and CorrectName is cleared in every null combination. With DollFigurineClicked or SoldiersFigureClicked set, the matching inset sequence plays and the follow-up point is invoked. The drawer point passes the current BookOfChuangTzu interaction value, including null, to its flow.